The NumericUpDown control has two problems. Up/down commands, arrow keys and mouse-wheel steps can push Value past Minimum or Maximum. And the command setup runs again for every new instance, so once several controls exist a single command may act more than once. Stepping should always stay within the configured range, and each key, command or wheel notch should move Value by exactly one Increment.

Right now OnIncrease and OnDecrease do a plain Value += or -= Increment, and the wheel handler adds Math.Sign(e.Delta) * Increment. None of these paths looks at Minimum or Maximum, so stepping past either end works unless something else coerces Value. Whether such coercion exists still needs a check. The simplest fix is to clamp right at each step with Math.Max(Minimum, Math.Min(Maximum, ...)). That keeps the rule in the three places that change Value and leaves the Value property metadata as it is. For the wheel, I only assign when e.Delta is non-zero. A zero delta then no longer writes Value at all, which avoids a needless set and two-way binding update.

InitializeCommands is called from the instance constructor, yet the static constructor is where class-wide setup lives, next to the DefaultStyleKey override. It probably registers class-level command bindings. Running it per instance would stack handlers, so one command could apply the step several times. Moving the call into the static constructor makes it run once per type. Tests should check four things: increase at Maximum and decrease at Minimum leave Value unchanged, a step that would overshoot stops exactly at the bound, a zero wheel delta changes nothing, and with two controls alive one command moves Value by exactly one Increment.